The Update method of playerPlaneControl tests the isMobile and isMouse flags by comparing them against a local boolean that is always true. This is a roundabout way of writing a plain condition and makes the input-mode logic harder to read. The checks should read as straightforward boolean tests, and behaviour must stay the same.

At the start of Update, a local isTrue is set to true. It is then used only in two comparisons, isMobile == isTrue and isMouse == isTrue. For a bool, comparing with true gives the same result as using the value directly. The local therefore adds nothing except noise, and a reader has to stop and check that it never changes. I am dropping the local and testing the flags directly. I considered comparing against the literal true instead, but that keeps the same redundancy. The direct test is the usual form.

Nothing else in the method depends on isTrue. The order stays the same: isMobile forces isMouse to false before the mouse branch runs, so on mobile the mouse mapping still never overrides the key and tilt result. Behaviour is unchanged. If a test exists, it should check that with isMobile set, the movement comes from keys and tilt and not from the mouse.